Several identifiers in the application are misspelled, which makes the code harder to search and read. The settings property that lists dictionaries to skip is called NotUseDictionaies, the File menu item field is miFIle (its Name string has the same stray capital), and the settings form has lblAverbPhrasesOmitted and nudAverbPhrasesOmitted where "Adverb" is meant. These names should be spelled correctly everywhere they appear, including tests. Settings files users have already saved must still load with their dictionary exclusions intact, and the menus and forms must behave exactly as they do now.

Today the main form copies the dialog's unselected items into appProp.NotUseDictionaies after the dictionary-selection dialog closes. When generating, it filters the loaded dictionaries with !appProp.NotUseDictionaies.Contains(d.Name) and returns without output when nothing is left. The dictionary dialog reads the same property to decide which checkboxes start checked. On ApplicationProperty, the property is declared with XmlArray("使用しない辞書ファイル名_拡張子除く") and XmlArrayItem("辞書名"), and the constructor sets it to an empty array. The File menu item field is miFIle, with Name = "miFIle".

All of these are plain misspellings. The fix is to rename each symbol at every use. The one thing I have to confirm is that a rename changes no behaviour. For the settings property, the XML element name comes from the XmlArray attribute, not from the C# name. So as long as that attribute and its Japanese strings stay exactly as they are, existing settings files still deserialize into the renamed property. I won't add a compatibility shim or keep an obsolete alias: the serialized shape doesn't change, so an alias would only bring the typo back.

The menu item rename has a subtlety. I'm changing both the field and the designer's Name string to "miFile". Name is a runtime string, so anything that looks up the control by name, such as a .resx resource keyed on the old name or a Controls lookup, would quietly stop matching. I still need to look for any reference to "miFIle" outside this file. The Averb controls on the settings form work the same way. The field, both the BeginInit and Controls.Add calls, and the reads and writes of appProp.sh all need the new name. Their designer Name strings and any resource entries also need checking. The visible Text, Size and layout values stay as they are, so the UI looks the same.

Besides this file, the renamed property reaches ApplicationProperty itself and the dictionary dialog's checkbox setup. That setup, including its comment, keeps its null check and still treats a name as checked unless it is listed. It also reaches the two test files that build ApplicationProperty with an object initializer. Because these are compile-time references, the build will flag any use I miss, except string-based ones.

For tests, the existing round-trip test that serializes and deserializes an ApplicationProperty should keep passing under the new name. That shows the XML contract held. I would also like a test that deserializes a settings file written with the Japanese element names and checks that the exclusions come back. That pins down compatibility with files users already have. The FormDictionary test should still show "unused" starting unchecked and "used" starting checked.